When a first-person level loads, LevelStatus decides which camera belongs to the player before the game type has been set to first person. The game type is only set in FPSCamera.Start, which runs too late. A first-person level should come up with the correct game type and camera on its own. Tests should not have to set GameStatus.gameType by hand to work around the ordering.

At the moment FPSCamera sets GameStatus.gameType to FirstPerson at the end of Start. LevelStatus picks the player's camera by game type in its Awake, and Awake runs first, so in a real first-person level it sees a stale game type. The test setup hides this. It sets GameStatus.gameType = GameType.FirstPerson by hand between loading StartMenu and loading Level, and the comment there names the ordering problem. I'm moving the guarded assignment into a new virtual Awake on FPSCamera. Awake is the earliest hook, and I don't want LevelStatus guessing the type or reading it through a delay. Start keeps its camera, transform and FOV setup.

Awake order between objects may follow creation order, so in the test I create the LevelStatus object after the player and camera rig, just before extras. Then I drop the manual game-type line. If the player still comes back correctly after Engine.Step(3), the test shows that the camera's own Awake is enough. I'll also update the header comment to say Awake sets the game type.